When importing another system's data into an empty ledger, rows that have no No are not numbered from 1; the generated number appears to stay at the "not set" value of -1. An empty ledger should start numbering at 1, then continue 2, 3, and so on.

The import loop uses IntCode as a running number, with -1 meaning "not set yet". When a row's ObjCode is Nothing or empty and IntCode is already set, the loop increments it. For the first such row, it probably seeds IntCode from the last numeric key stored under USE_OK, so that a stored 41 yields 42. When nothing is stored under USE_OK, there is probably no key to seed from and IntCode remains -1. That value is then used to build codeItem. I will correct this by adding one check after both branches: if IntCode is still -1, set it to 1. Touching the lookup itself is unnecessary. After the first row, IntCode is no longer -1, so later rows increment normally to 2, 3, and so on.

Because the check runs after both branches, a row whose explicit No converts to -1 would also become 1. That seems acceptable, but I should keep it in mind. I will also update the numbering comment to state the empty-ledger rule. A test should cover two cases. First, an empty ledger with several rows lacking a No should produce 1, 2, 3. Second, a stored last key of 41 should still produce 42 and 43.